Several test files each keep their own private copy of the same small helpers. One builds an element template under its self-made pivot object; others reach into an internal game singleton and call its members by name. The copies drift apart and waste effort. The test suite should share one version of each helper.

In this test, the animation holder's m_StoredRenderElement and m_StoredControlElement are each set up inline. It creates a GameObject named after the element type, adds CRenderElement or CControlElement, and takes the parent of the component's transform. That parent is the pivot object the element makes for itself, which is the shape the element prefabs hold. Another test file has a private Template<T> that does exactly this. Separately, one file has private Internal and Call helpers for internal singletons, and an analytics wrapper in another file repeats that reflection by hand.

Rather than keep one more copy in each file, I'm moving Template, Internal and Call into the shared test helper class as public statics, next to Element. I'll delete the private copies, point the analytics wrapper at Call(Internal("SCEventManager"), ...), and replace the two inline lines here with Template<CRenderElement>() and Template<CControlElement>(). Template keeps its current behaviour: it names the GameObject after typeof(T).Name and returns the parent object. So the tests that use it should behave the same as before, and the existing animation tests are enough to confirm that.